The XML summary on SlotRootController, and the one on StartSlotDtoEvent, should go. They restate orchestration details: the "SlotCompositeController" tag, StartStopSlot event names, and the jackpot handling. Those details belong in the code, and the summaries drift out of step with it. The classes should carry no summary comment, so readers take the behaviour from the code itself.

SlotRootController carries a long doc comment. It says the controller registers under the orchestrator tag "SlotCompositeController", that the top panel starter finds it there and hears of it through StartStopSlot/SlotRootControllerBindedToTag, that it runs the GameInfo machine and returns its result, and that it keeps the StartStopSlot/JackpotResponse jackpot for the top panel. The tag is already a named constant, OrchestratorTag, so the comment duplicates that and adds wiring claims that nothing checks. StartSlotDtoEvent has a similar note about TopPanelSetOrientation. I want both gone rather than rewritten, because a shorter summary would still name events that can move.

This is a removal of comments only. The class declarations, the using aliases and the constants stay as they are, so behaviour cannot change and no test needs to pin anything new. What I still need to check is whether the build is set to warn on missing XML docs for public types, since that could turn the removal into build noise. I also plan to look at whether other classes carry the same kind of comment and should go in the same sweep.